Bombs behave wrongly on the host in multiplayer. When a bomb explodes, the host runs the explosion twice. When a fuse is lit, the host never sees the fuse particle at all. Each peer, the host included, should see the explosion once and should see the fuse burning.

The explode path does two things. It sends RPC_CLIENT_EXPLODE with RPCRecievers.All, and then it calls Explode_Internal directly. Because All includes the sender, the server runs the explode handler once from its own RPC and once from the direct call. The comment already describes the intended split: the RPC covers remote clients and the server runs the path locally. So the fix is to send with AllButSender and keep the local call.

The fuse path has the opposite problem. It sends RPC_CLIENT_PLAY_FUSE with AllButSender, but this method never plays the particle on the server. The old comment even gives that as the reason, which contradicts the choice, so the host is left without a fuse effect. Switching to All lets the server play the particle through the same handler as everyone else. I'll rewrite that comment to match.

Before relying on this, I need to confirm that the client explode handler doesn't also get called locally somewhere else. I also need to check how the scene-bomb replacement path interacts with the fuse RPC. A test should check two things on a host: exactly one explosion is handled, and the fuse particle is playing after the bomb is lit.